The shop's first-open gift tells the player "恭喜您獲得500金幣" but actually credits 7777777 coins, so the message and the balance disagree and the shop is effectively free. The gift should credit exactly the 500 coins it announces. Separately, item bookkeeping is inconsistent. Asking whether an item can be spent looks in a different slot from the one it was added to, and reading counts for IDs above 12 reads the wrong slot. An item added under a given ID should be checked and counted under that same ID. The shop tests should reflect both.

Today `DefaultMoney` in `ShopForm` calls `AddMoney(7777777)`. The tip it raises promises 500 coins, and many shop tests are written around the 7777777 figure. The `OpenWithCoins` summary says 7777777, and the first-open test asserts both `MoneyValue` and `haveMoney.text` at that value. The purchase tests subtract prices from 7777777. Once the gift matches its own message, each of those expectations moves to 500, and the arithmetic follows: 500 - 256 for the item purchase, including after `Harness.Restart()`, 500 - 20 for power, and 500 + 4669 for the gift-pack payment. The failed `BuyProduct(648_2)` case leaves the balance at 500.

With only 500 coins, one test no longer works as a scenario. The speed upgrade costs 199 for the first level and 499 for the second. That is 698 in total, more than the gift, so the second purchase would be refused for lack of money instead of succeeding. The test would then never reach the "加速等級已經達到最高！" refusal it exists to check. I could lower the prices, but that changes the game. Instead, the test tops up with another 500 through `Global.DataMgr.IM.AddMoney` right after opening, and the expected balance is written as 500 + 500 - 199 - 499. That keeps it obvious where the money came from.

The item side of `IMSaveData` has a real inconsistency. `GetItmeValue` maps IDs 1 to 12 onto storage slots with a switch. `AddItme` and `DelItme` probably use the same switch, but `CanDelItme` skips it and indexes `Itme` with the raw ID. Its own comment admits it "takes the raw slot index with no 1 to 12 mapping". So after adding item 3, which lands in slot 1, asking whether ID 3 can be deducted checks slot 3. On top of that, the `default` branch in `GetItmeValue` decrements the ID, so ID 20 reads slot 19. `AddItme` writes such IDs to their own slot, so those counts read back wrong.

I'm fixing this at the reader side rather than shifting everything else. `CanDelItme` gets the same 1-to-12 switch and also calls `CheckValue()` first, so the arrays exist before they are indexed. The `default` branch in `GetItmeValue` stops decrementing. The alternative is to make `AddItme` and `DelItme` use raw slots too. That would move where existing saves keep their items, and the numbered IDs used across the UI would stop meaning what they mean now.

A few edge cases matter. A fresh `IMSaveData` should report that nothing can be deducted, so `CanDelItme(1, 3)` is false. After `AddItme(2, 3)`, the check for 2 succeeds and the check for 3 fails, so the comparison against the count is exact and not off by one. ID 0 still returns zero in `GetItmeValue`, and IDs at or beyond `Itme.Length` still return false in `CanDelItme`. A direct unit test on `IMSaveData` covers all of this without the UI harness, including the high-ID round trip `AddItme(4, 20)` then `GetItmeValue(20) == 4`.

Alongside this, the press-and-hold arrows in `ShopForm` should reset `CountTime` when pressed, so a new press doesn't inherit an old timer. The menu tests also get coverage for the share bar and the help cards. In this file, the tests should pin the 500 balance shown in `haveMoney.text`, the slot-consistent item checks, and a speed test that still reaches the max-level refusal.